Scheduled batch jobs have two problems. There is no per-job on/off switch. Each job in the scheduled list should be able to be turned on or off from an "active" column, that choice should survive saving and reloading the list, and only active jobs should have their monitor running. The second problem is a crash: when a job's recurrence has an end, working out the next due run walks past the last occurrence and throws. The loop should simply stop there. Batch scheduling should also work against the reworked persisted job list and the current duplicate-search API.

Today a BackupRunner reports progress to a sink typed as App.Core.u. Whenever JobSettings.Status is set, it invokes that sink's delegate dhp if one is present. Nothing in JobSettings records whether a job is active, so the job list cannot decide from a job alone whether to start or stop its monitor. The new persisted list starts the monitor of every active job on load and drives an "active" column, so JobSettings needs a plain enabled field with an Enabled property. The list reads and writes that property. I keep it as a dumb property rather than putting start/stop logic in the setter, because the list already owns when monitors start and stop, and a side effect here would start threads during deserialisation.

The sink type changes to the new RecordController. Its StateChanged delegate replaces dhp. The Status setter keeps the same shape: if there is an owner and the delegate is not null, call it with the new status. A comment on the sink says StateChanged can be called from a monitor thread, so that stays the receiver's concern. The ProgressSink property type follows the field.

The crash is in the loop that walks appointment.GetOccurrence(index) to find the first run after now. It dereferences occurrence.Start without a check. DevExpress returns null once the index is past the end of the pattern's range, so any recurrence with an end count or end date whose occurrences all lie in the past throws. I break out of the loop on null, the same way it breaks on a future start, and add a one-line comment explaining why. The code after the loop still needs a look to confirm it copes when every occurrence is in the past.

The duplicate-search calls also need updating. Store.Catalog and Store.Navigator are now invoked as methods, as the other call sites show with Navigator(). The unclear finder.a() becomes ReadPages(), as the updated test calls it.

Tests should pin down four things. First, a recurrence with a finite, fully past range no longer throws. Second, Enabled round-trips through the saved list. Third, only enabled jobs get a running monitor. Fourth, a status change reaches StateChanged.